When a toy is picked up, a pet that is being held, is clinging to a toy, or is waiting to land can still switch to following it. Any toy in the line of sight also counts as "seeing" the toy that was picked up. Pets should follow only a toy they actually see, and only when they are free to move.

Today HandleToyPickedUp calls CheckForFollowBehaviour for every pickup, whatever state the pet is in. A pet that is clinging to the feather stick, held in a hand, or waiting to settle after a launch can therefore be pulled into FollowObject. That would knock it off the toy it is attached to, or start it moving mid-air. I'll guard the call with _isAttachedToHand, _isAttachedToObject and _pickNewBehaviourWhenSettled. I'm putting the guard at the pickup handler instead of inside CheckForFollowBehaviour because the other callers probably have their own context, and that still needs a look.

The raycast inside CheckForFollowBehaviour also accepts a hit on any ToyBase, so a different toy in front of the pet lets it track the one just picked up. I'll compare the hit's component to the toy itself. The nearest-toy raycast in AttackNearestObject needs the same fix.

A test should confirm that a pet clinging to the feather stick keeps its trackedToy, keeps its attachment, and keeps its agent disabled while another toy is grabbed and released repeatedly.